YouTube videos, playlists and channels come into the app with a title and a description, but their excerpt stays empty. Any list or card that shows an item's excerpt therefore shows nothing under a YouTube entry. The snippet's description should also serve as the excerpt.

Today SetSnippet copies the snippet's "title" into Title and its "description" into Body. It also fills Icon and Image from the medium and high thumbnails, and Created from "publishedAt". Excerpt is never assigned, so YouTube items keep whatever default it has. Views that prefer the excerpt for summaries, which probably includes the GearTube lists, have nothing to show. The snippet carries no separate summary field, so the description is the only sensible source.

The simplest fix is to set item.Excerpt to item.Body right after Body is read. That keeps the two identical and avoids a second JSON lookup. When the description is missing, Excerpt becomes whatever GetString returns, the same as Body. Trimming or shortening belongs to the display side, so I leave the text untouched. I also update the doc comment to say the excerpt is filled too. A test should check that a parsed video, playlist or channel has an Excerpt equal to its description.